Colour challenges don't count the colour they name. The task text names a colour, such as "merge N balls of colour X", but merging balls of that colour often doesn't advance the task. Whether a merge counts seems unrelated to the colour shown. As a result, players can't finish colour tasks by doing what the text says. The fix should make the colour in the task text the one that is checked: only merges of that colour count toward the combine target, and merges of any other colour are ignored.

The colour check has two faults. First, the colour target is rolled inside GetFormatString, which writes it into CurTask.TaskValue[i] and formats the description from it. The task-creation path, however, calls InitCondition for every condition before GetFormatString runs. So the Type_Col entry in m_Condition keeps the config's TaskValue and never sees the rolled colour. The text and the checked value therefore disagree. Second, in RefreshTask, the merge branch tests m_Condition.ContainsKey(Type_Col) but then compares Col against m_Condition[CurType][0].MaxCondition. There CurType is the combine type, so the merge colour is compared against the combine count target instead of any colour.

I could reorder creation so the roll happens before InitCondition. But the existing comment requires the description to be built after InitCondition, and GetFormatString is the only place that knows the roll. The smaller fix keeps that order. After writing TaskValue[i], it also writes the same power into m_Condition[Type_Col][0].MaxCondition, and RefreshTask compares against the Type_Col entry explicitly. The comments on both sides then need to say that GetFormatString fills the condition, rather than warning about drift.

This relies on the Type_Col condition already existing when GetFormatString runs. It holds in the create path, where InitCondition runs first. I still need to check whether anything else calls GetFormatString without conditions in place, because the dictionary index would throw there. The value written is the one-based level from GetBallLV, and GetCol takes power - 1. The merge code reports Col in that same one-based form, which I should confirm. A test should start a colour task, read the named colour from the text, and merge every other colour once. None of those should count. Two merges of the named colour should count, and a third should finish the task. Flash and plain combine tasks should count as before.